The balloon loop sound's pitch goes wrong once the Uurnog's body has spun past a half turn. Its pitch should follow the body's tilt, but large or accumulated rotations give pitches outside the intended range or unrelated to the visible angle. The pitch should track the visible tilt however many turns the body has made, both when the balloon starts and while it plays.

Right now both the balloon start path and the per-update path evaluate angleToPitchMultiplier with the raw rigidbody2D.rotation. They then pass the curve's output through MathTools.Repeat into the range -180 to 180. That is backwards. The 2D rotation is unbounded and builds up as the body spins, so the curve gets sampled far outside the angle domain it was probably authored for, where it likely clamps or extrapolates. Wrapping the result afterwards does nothing useful either, because a pitch multiplier near 1 is never touched by a -180 to 180 wrap.

The fix is to swap the order in both places. I wrap the rotation into -180 to 180 first and then evaluate the curve on that angle, so a body that has turned a full circle plus 10 degrees sounds the same as one tilted by 10 degrees. The Play call at death initiation and the SetPitchMultiplier call while the force is applied must stay identical, or the pitch would jump on the first update. Whether the wrap maps exactly 180 to -180 or to 180 is worth checking in MathTools.Repeat, since the curve's ends at ±180 should probably match. A test should check that rotations of, say, 10 and 370 give the same pitch.